The baud-rate and data-bit lookups in the serial conversion helpers each repeat the same loop: scan the enum for the option whose number matches, otherwise return a default. This duplication means every similar lookup added later gets copied again. Please fold them into one shared lookup, keeping each public method's signature and its current fallback (9600 baud, 8 data bits).

Today `GetBaudRate` and `GetDataBit` each loop over `Enum.GetValues` for their enum type and call `GetBaudRateNumber` or `GetDataBitNumber`, which run `int.Parse` on the option's `GetDescription()`. They return the first option that matches, else `BaudRate9600` or `DataBit8`. The loops differ only in enum type and default. I plan a private generic helper constrained to `T : Enum` that takes the number and the fallback. Both public methods become one-line calls to it, so callers notice nothing. The per-type `...Number` methods stay as they are, since other code probably uses them.

Inside the generic helper I cannot call the typed `...Number` methods. I also do not want a parse-per-type delegate, so I compare `option.GetDescription()` with `number.ToString()`. That is a small change in meaning. The old code parsed the description, so a description with leading zeros or spaces would still have matched, and an unparsable one would have thrown. Now such a description is a plain mismatch. I still need to check that the descriptions are plain decimal strings and that `GetDescription` is an extension callable on a generic `T : Enum`. The `Enum` constraint also needs C# 7.3 or later. A test should confirm that every known baud rate and data-bit value maps back to its option, and that an unknown value such as 0 returns the fallback.